The pay-request parameter class in the TzxPayManager module still types its pay-type field as BelleRa.TZXPayType. The rest of the payment code now uses the Zenraren pay-type and platform types, so this field should use the matching Zenraren pay type. That keeps the payment layer consistent and lets it compile against one type family.

Today the parameter class declares tzxPayType as BelleRa.TZXPayType, and its constructor defaults it to TZXPayType_Checkout. It also zeroes payMoney and tzxPayOpt and nulls the token, terminal and merchant strings. Elsewhere in the module, the pay manager's m_PaymentType and its platform switch already use ZENRARENPaymentPlatformEnum from VeltaVia.Modules.ZenrarenPayManager. Leaving this field on the BelleRa type would make callers mix the two families, or cast between them. So I'll import that namespace, change the field type to ZENRARENPayType, and default it to ZENRARENPayType_Checkout. That keeps the same "checkout by default" meaning.

I'm keeping the field name tzxPayType rather than renaming it. A rename would ripple through every caller for no behavioural gain. The BelleRa.DelegateModel using stays for now. Code that assigns or compares tzxPayType against BelleRa.TZXPayType members still needs a look, since those sites must switch to the Zenraren values. Any test should check that a freshly built instance reports the Zenraren checkout value.